The `ReadAll` methods that load `WorkSchedule` records use local names that mislead anyone reading them. The result list is called `entitysList`, which is misspelled. The `DataTable` returned by the query is called `entityList`, even though it is a table of rows and not a list of entities. With both names in the same method, it is easy to mix up which one gets returned. I want these locals renamed so each name says what the variable holds, across every overload and in the sibling persistence code that follows the same pattern. Behaviour must stay exactly the same.

The class has four `ReadAll` overloads, and they all follow one shape. The parameterless one selects everything from `[WorkSchedule]`. The other three take a list of `BusinessInformation`, `Provider` or `Resource` parents. Each of those first checks `parents.Count > 0`, builds an ID list, and selects rows whose `BusinessInformationID`, `ProviderID` or `ResourceID` is in that list. Every overload then gets a `DataTable` through `Sql.GetSingleTable(Sql.ExecuteDataSet(command))`. It walks the rows, creates a `WorkSchedule`, fills it with `Populate(entity, connection, row)`, adds it to the result list and returns that list.

The trouble is only in the names. `entitysList` is a misspelled plural with a redundant suffix. `entityList` sits beside it but holds the raw `DataTable`. A reader scanning `foreach (DataRow row in entityList.Rows)` followed by `entitysList.Add(entity)` has to stop and work out which is which, even though a one-letter slip between them would not compile in any of these positions. I rename the result list to `entities` and the table to `table`. That separates them by meaning rather than by a stray "s". It also matches the type each one holds: a `List<WorkSchedule>` and a `DataTable`.

I considered going further. The four overloads clearly invite a shared helper that takes a select statement and returns the populated list, since the loop body is identical in each. That would change the structure of the methods, though, and mix a refactor into what should be a trivially reviewable rename. I keep the scope to renaming locals. I leave the statements, the `string.Format` query construction, the guard on `parents.Count` and the per-row `Populate` call untouched. A later change can pull out the common loop if it is wanted.

Edge cases are mostly about not disturbing what already happens. When `parents` is empty, the three parented overloads skip the query entirely and return the freshly created empty list. After the rename they return the same empty `entities`. The ID-list variables such as `businessInformationIDList`, `providerIDList` and `resourceIDList` keep their names, because they are already descriptive. Because these are method-local variables, nothing outside the methods can refer to them. No callers, signatures or public surface change.

The same naming habit appears elsewhere, so the sweep should cover it. The `ResourceGroup` persistence `ReadAll` has the identical `entitysList`/`entityList` pair and gets the same `entities`/`table` names. The `ReadDefinitionCategory` method in the base business-entities code uses `obj` and `irs` for the loaded category and the list passed to `PopulateDefinitions`. Those become `definitionCategory` and `definitionCategories`. Other persistence classes probably share this generated-looking pattern too, and they still need a look so the naming ends up consistent rather than fixed in a few places.

Since the change renames locals and alters no logic, compiling cleanly is the main check. Tests can still pin the behaviour. Calling `ReadAll(connection)` should return one `WorkSchedule` per row in the table. Each parented overload should return only schedules whose foreign key matches one of the supplied parents. Each should return an empty list, without error, when given an empty `parents` list. `ReadDefinitionCategory` should still return the category read by ID, with its definitions populated. Existing tests around these reads should pass unchanged.